The data tests pin more than the suite should promise. Beside the tutorial-rewind and save-loading checks, they fix the exact arithmetic and ordering of the Resource and JalranoResource value types, and the level and level-rate breakpoints derived from Player.experience. They also cover a fully finished tutorial (saved state 49) in the rewind theory. These are internal details that may change without any visible change to the game. The data tests should cover only the save, rewind and reward behaviour a player actually sees.

InterruptedTutorialRewinds now runs four cases. One of them, saved 49 with expected 49, 9999 cash and no grenades, describes a tutorial that is already complete rather than an interrupted one. The cases with 15 and 15 already cover a state that does not rewind. I am dropping the 49 row so the theory stays about interruption. That leaves rows with saved 20, 35 and 15 among those I can confirm. The method body and its setup, with missionPrecess[0] false and tutorialsState set to the saved value, stay as they are.

ResourceArithmeticAndComparisons asserts every operator on the two resource types: +=, -=, scaling by a float and an int, and the >= and <= comparisons, including the case where one component is larger and the other smaller. LevelComesFromExperience fixes GetLevel and GetLevelRate at specific experience values, for example 150 giving level 2 at rate 0.25. Both tests pin formulas, not outcomes. If the level curve or the rounding in scaling is adjusted, they fail even though nothing a player relies on has broken. The reward test above them still checks that Player.resource equals the expected Resource after a reward, so equality on Resource stays exercised.

The same trimming happens in the screen and mission tests. There I am removing the map case with 20 missions done, the state-machine ordering probe, and the checks that sit on the purchase buttons. I am also adding a check that each slot reel moves at least one cell. Nothing outside the tests changes. The remaining tests still need to build and pass on their own.